After the spectator client writes its ready file, the check that both clients are live at the same time still compares against the counts taken before the ready file existed. It can pass on progress made before the ready file appeared. The wait should prove the world kept running after the ready file was written.

Right now the code records firstSnapshots and firstMinute at some earlier point. Later it writes the ".ready.json" report, then waits until Snapshots exceeds firstSnapshots + 1 and Frame.Summary.Minute exceeds firstMinute. The comment says this means "at least two new snapshots". By the time the ready file is written, though, the snapshot count and the minute may already have moved past those baselines. So the "ambos_clientes_activos_simultaneamente" check can succeed at once, without the world advancing while an outside process can see the client is live.

My plan is to capture Snapshots and Frame.Summary.Minute just before writing the ready file, then wait for a strictly larger snapshot count and a strictly later minute than those values. That ties the check to the moment of readiness, which the hard-coded "+1" offset only approximated. I also rewrite the comment to match. finalMinute is still read right after the wait. A test should show that the wait does not finish until both a new snapshot and a later minute arrive after the ready file exists.